When the main screen is re-created, for example after the phone is turned or the process is restored, the activity list and the works list get added a second time on top of the ones the system already rebuilt. The screen then shows stacked or wrong lists. The intervention screen has the same trouble. Its fragments also lose the intervention they belong to, because that id only lives in a constructor argument. Separately, the sync button always reports "Synchronisation terminée", even when some steps failed. The screens should survive re-creation cleanly, and the message should say when a sync is incomplete.

Today OnCreate in the main activity always builds a fresh FragmentListeActivites and FragmentListeTravaux. It adds both to fragment_container hidden, then calls showFragment on the activities list. On re-creation the FragmentManager has already restored the two earlier instances into that container. We add two more, and our fields point at the new ones while the old ones stay attached. That is why the screen doubles up after rotation.

The usual fix is to branch on savedInstanceState. When it is null, I create, add and show as before, but give the fragments tags, "activites" and "travaux", so I can find them again. When it is not null, I look both up with FindFragmentByTag instead of creating anything. Then I need to know which list was on screen: if fragmentTravaux is hidden, the visible one was the activities list, otherwise it was the works list. I want that list to reload its data, and showFragment is the existing way to do it. So I hide it in its own transaction first, then call showFragment on it, which probably does the reload as it shows the list. I could instead save the current fragment in the bundle, but the hidden state the FragmentManager already keeps tells me the same thing with no extra state. One edge case: if neither tag is found, the casts give null. That should not happen once every first creation goes through the tagged path.

The intervention activity needs the same treatment, and there I can use FindFragmentById on each container. The catch is that the system rebuilds fragments through a no-argument constructor. The intervention fragments and the maintenance fragments each need a public empty constructor. They must also write their id, and for FragmentPhotos the "AV"/"AP" type, into Arguments and read them back in OnCreate. The maintenance fragments rebuild their Maintenance from the stored maintenance_id. The activity that hosts them probably still needs a savedInstanceState check of its own, and I should look at it.

For sync, each synchro call is awaited and its result thrown away. I'll fold the results into a bool with &=, so every step still runs even after one fails, and pick the toast text from it. This assumes each of these methods returns a bool, which I need to confirm or make true. The direction lookup stays outside the flag, so a failure there does not change the message. showFragment(fragmentCourant) still runs afterwards.

For tests: rotate the main screen while the works list is visible. It should still be the only visible list, it should reload, and no duplicate fragments should be left in the container. Rotate an intervention screen and check that every fragment still shows the same intervention and photo type. Force one sync endpoint to fail and check that the toast reads "Synchronisation incomplète" while the later steps still run.